In the replication export dialog, checking a collapsed package is meant to also check the children that get lazily loaded later. When several nodes are expanded or loaded close together, this breaks. A node whose children finish loading can miss having them wired up, or the wiring happens on the wrong node, and marking no longer propagates to those children. Separately, recomputing a parent's three-state mark can fail when a node's child list contains null entries. Marking should stay consistent across any number of lazy loads, and null children should be ignored.

Today `ViewModelPropertyChanged` handles "AreLazyChildrenLoaded" by setting a single static boolean, `_updateOnSynchronized`. Later, when any node reports `ViewModelState.Synchronized` while that flag is set, that node's `GetAllChildren()` get subscribed and the flag is cleared. The flag does not record which node asked for it. If node A arms it and node B reaches Synchronized first, B's children are walked and A's are never subscribed. If two nodes arm it before either syncs, only the first to sync is served. Changes on A's late children then never reach the handler, so the three-state marks drift.

I want to replace the boolean with a static `HashSet<ViewModel>` that records each node awaiting synchronization. "AreLazyChildrenLoaded" adds the sender. The Synchronized branch only runs when the set contains that same model, and it removes the model afterwards. It has to stay static like the old flag, since the handler is shared and subscribed onto children. A set keeps a duplicate arm from the same node from piling up. One thing to watch: a node that arms but never reaches Synchronized stays in the set and holds a reference. The flag likewise stayed set in that case, though a boolean held no reference, but it is worth a later look.

In the three-state recomputation, `GetAllChildren()` is enumerated several times by the `All` checks and dereferences each child's `IsMarkedThreeState`. I'll filter out nulls and materialize the result with `ToList()`, so one snapshot is used throughout. A parent whose children are all null then behaves like a childless one, and the existing comment notes that such a parent comes out false.

Tests should cover two nodes arming before either syncs, each ending with its own children subscribed. They should also cover a node syncing without having armed, which must not subscribe anything, and a null child, which must not throw.